Several fire damper classes carry leftover local variables that are computed but never used, along with a stray double semicolon after a return. These trigger compiler warnings and mislead readers about which values affect volume and price lookups. Clean them up without changing any behaviour.

In this damper class, the pressure-loss calculation returns Math.Pow((AirFlow / a), 2) followed by an empty statement. GetVolume builds strWidth from Width and never reads it. The pricing method builds strWidth and sMechanism, and neither value reaches the ELVIS_CODE match, which relies on the whole order code. Some sibling damper classes have the same leftovers: unused strWidth, strMech or column locals. I am tidying them together so the pattern does not survive in one place.

I am only deleting declarations whose values are never read. strMechanism in GetVolume stays because it is probably used further down. Wherever a class really uses its "L" + Width column, that stays too. Servo remains. Evaluating MechanismToString and Width.ToString had no side effects, so dropping them changes no results. There is no new logic to test. A clean build with fewer warnings, plus the existing volume and price lookups returning the same values, is enough.